Log upload stalls when a single log file is bigger than the maximum batch size: that file is never included in a batch, so it and the logs queued behind it probably never reach the server. An oversized log should still be sent, on its own.

Today the batching loop adds each file's `data.Length` to `logsMergedSize`. It breaks as soon as the total exceeds `maxBatchSize`, before the file joins `filesToSend`. If the very first file is already over the limit, the batch stays empty, and the same file probably blocks every later attempt. I could drop or truncate oversized files, or raise the limit. But dropping loses logs, and any fixed limit can still be exceeded. So I'll only break when `filesToSend` already holds something. A batch then always carries at least one file, and an oversized one goes out alone. The size cap still applies once a batch is non-empty.

While here, I'll pass `priority` to `processQueue.Enqueue` as an explicit float, which the queue probably expects now. I'll also drop the Valtanix, localize and I2.Loc usings, which look unused; a build has to confirm nothing still needs them. A test should check that a lone oversized file is sent in its own batch. It should also check that normal files still split at `maxBatchSize`.